The lane receipt body screen stores its type as a letter code (N, O, L, E), but the model maps ReceiptBodyType as an integer, so saving and listing these types breaks. The Dtsl_CT list also needs each row to expose the ID that the grid passes to Delete.

The receipt body model declares ReceiptBodyType as an int, while the form and the mlanereceiptbody column hold a letter code. A value such as 'N' cannot bind or map to an int, so saving fails. The list query is changing to return the type's display name through ELT/FIELD. The edit form turns that name back into the code, so the property has to be a string. The test probably needs to post 'N', edit it to 'O', and then check that the list shows "Lane Receipt Overload" next to the "Footer" description. Other users of ReceiptBodyType that compare it to numbers still need a look.

For Dtsl_CT, the grid sends row.ID to Delete, but the entity only has CTDTSLID. I am adding a read-only ID that returns CTDTSLID. It is a plain getter that is not mapped in Dtsl_CTMapping, so the table is unaffected. Any JSON serialization of the entity will now include the extra ID field.